Removing articles from the price-shaping tree misbehaves once a branch contains nodes that are not article nodes, or article nodes whose node ID differs from their article's ID. Removing old positions crashes, and clearing articles from an unknown branch leaves them in place or never finishes. Both should find and remove articles by their article ID.

Two removal paths in the tree helper match articles inconsistently. In RemoveOldPositionsBeforeTheyWillBeAddAgain, the lookup casts every child with `as ArticleGroup` and reads ArticleID directly. A sibling such as a General node makes that cast null, so the predicate throws. In the unknown-branch cleanup, the SingleOrDefault compares the node's ID with the DTO's Id, while GetBranchBasedOnArticleID matches on ArticleID. An ArticleGroup with ID 7 and ArticleID 2 is therefore never found. Since the enclosing code probably loops until nothing is left, the call may hang rather than fail.

I will use a null-conditional in the first lookup and compare ArticleID in the second, so both agree with GetBranchBasedOnArticleID. SingleOrDefault still throws if two children share an ArticleID, and the comment has to reflect that. The test builds exactly this mixed branch. It checks that the first method returns the single article and strips it. Then it re-adds the article and checks that the second call finishes within a timeout and removes it.